The doc comments on this message class misdescribe its segment order. For 2.5 they say SFT is read after the PATIENT groups, for 2.6 that UAC is read last, and GetER7's summary lists SFT and UAC after EVN and PATIENT. Comments should match the actual order.

In the 2.5 branch of ConsumeTextSegments, the comment says SFT is read after the PATIENT groups and that an earlier SFT is not taken. The sibling classes pop SFT first in their 2.5 branches, ahead of EVN and PATIENT, so this comment is probably just as stale here. Likewise, the 2.6 note says UAC is read "last, after SFT", but UAC comes right after SFT and before EVN. GetER7's summary lists MSH, EVN, PATIENT groups, SFT, UAC, then Z segments. I need to check the writer body; I expect it appends SFT and UAC straight after MSH, as the related message classes do. These are fixes to comments only. No code changes, and the sentence saying the order is independent of version and parse order stays.

I apply the same correction across the related A39, A43, A44, A47 and CSU classes so the wording stays consistent. One caution: the CSU class really does read PATIENT before SFT for some versions, so I won't copy this wording into it blindly. A useful test parses a 2.5 message containing SFT and a 2.6 message with UAC. It checks that the SFT and UAC properties are populated and that GetER7 writes them immediately after MSH.